The charting rendering code is cluttered with explicit float casts on values that C# already converts to float on its own. The mini scale drawing code is one example. When it builds rectangles and label positions, nearly every integer argument is wrapped in a float cast. This makes the geometry hard to read and review. Please remove these no-op casts from the mini scale drawing. The same cleanup is happening in nearby charting files. Rendered output must stay exactly the same, pixel for pixel: bar positions, tick positions and label anchors must not change.

The mini scale code draws a Y bar, an X bar, their end ticks and two labels. The Y bar rectangle is built from scaleX, scaleY plus lineWidth, the mini scale thickness and barLength. Every one of those except scaleY is passed through a float cast before going into RectangleRD. The X bar, its start tick and the label positions follow the same pattern. For example, barY is computed as scaleY plus a cast scaleHeight minus a cast m_iThickness. The Far-aligned label Y adds cast m_iThickness and m_iDistance to barY. The label points wrap yLabelPosX and xLabelPosX in a cast before building a PointFloat. These operands are integers being widened to float, and C# does that implicitly with the same result. So the casts add noise and no meaning.

I am removing the casts where the target is clearly float: RectangleRD and PointFloat arguments, and assignments to float locals like startTickY, xLabelPosY and yLabelPosY. What matters is that the arithmetic stays in the same domain. barY, startTickY and xLabelPosY are float locals, and scaleY is probably float as well. So scaleY + scaleHeight, barY - m_iDistance and barY + m_iThickness + m_iDistance are still evaluated in float, left to right. The integer operand is promoted at the same point it was cast before. The label X positions are probably ints, so passing them straight to PointFloat gives the same value through the implicit widening. If either turned out to be a double, the call would no longer compile, so the compiler would flag that case.

I am deliberately leaving some cast expressions alone. One is the Y bar tick, which casts scaleX - tickLength / 2 + m_iThickness / 2 as a whole. Another is the far X tick, which casts scaleX + scaleWidth - lineWidth. Inside those parentheses the halving is integer division, and changing where the conversion happens could change whether a half pixel is truncated. Leaving them as they are avoids touching anything with a chance of moving a pixel. The unparenthesized barY - tickLength / 2 + m_iThickness / 2 expressions also stay as written. There the divisions already run on ints before meeting the float.

The edge cases are the ones where a removed cast could change semantics. Overflow is one: adding two ints before widening could behave differently from adding floats. That only happens if an int sum is formed where a float sum used to be. For yLabelPosY = scaleY + scaleHeight, this is fine only because scaleY is probably float, which I still need to confirm. The other concern is precision, since large ints widen to the same float whether the cast is explicit or implicit. Screen-sized coordinates are nowhere near either limit.

This is part of a wider cleanup. Other charting files drop the same kind of redundant cast in the same change. Examples are the cursor rectangle, clip rectangles built from rbixd and rbixc, ColorRD.FromArgb channel arguments, and an interface cast on PointPolar. Any file that still uses the cast-everything style should probably get the same treatment so the rendering code reads consistently. Each one needs the same check that its operand types are what I expect.

A test should check that the mini scale renders the same before and after. That means drawing a chart with a visible mini scale in both Up and Down directions and with labels at Near, Center and Far alignments. It should then compare the rectangles passed to DrawRect and the label anchor points, or the rendered bitmap. The Far label offsets and the X bar start tick, with and without the Y bar drawn, are the cases most worth pinning down.